The sales-order view model under the EntitySalesOrders start area imports namespaces it no longer uses, such as the purchasing API, the add-to-purchase model and notification view models. These leftover imports clutter the file and create false dependencies, so they should be cleaned up without changing behaviour.

This file sits in the EntitySalesOrders namespace of sales invoicing. It imports EvraTo.DataServices.Shared.API.Purchasing, EvraTo.Framework.Common.Model.AddToPurchase and EvraTo.Framework.Common.ViewModel.Notification, but probably no type from any of them is referenced anymore. They look like leftovers from purchasing or notification code that has since moved. They add noise, trigger IDE unused-using warnings, and suggest a link to purchasing that is not real. The fix is simply to drop these three usings and keep the rest, including EvraTo.Framework.Common.Model.Purchasing, which is a different namespace and may still be in use.

The main risk is an extension method or type from one of those namespaces that is resolved only through its using. A full build is the check for that. I am cleaning up other view models across ledger, crew, vessel and job safety analysis in the same pass. Where a removal turns out to break a reference, I add the correct namespace instead. No new tests are needed, since behaviour should not change, and a clean compile is the test.